In the transition routine, a local variable called `cancellationToken` holds a linked CancellationTokenSource and shadows the `this.cancellationToken` field, so code reads `cancellationToken.Token` and `cancellationToken: cancellationToken.Token`. This is confusing to read and easy to misuse. The local should have a name that says what it is, with behaviour unchanged.

The method creates a CancellationTokenSource linked to the field `this.cancellationToken` and to `GetCancellationTokenOnDestroy()`. It stores it in a local called `cancellationToken`, which has the same name as the field and as UniTask's named parameter. The local is not a token but a source that must be disposed. Because it is named like a token, the calls read as `cancellationToken.Token`, and the field is only reachable through `this.`. I'm renaming the local to `linkedTokenSource` and updating its uses: the first 350 ms delay, the `task.Invoke` call with `progress`, the pause delay, and the final 300 ms delay.

This is a rename only. The `using` disposal, the `SuppressCancellationThrow` on the invoked task, and the later delays that still throw on cancellation all stay the same, and the finally block is untouched. I'm not reworking the cancellation flow, since that would change behaviour. The same kind of naming cleanup is going into related login files. Existing tests should pass unchanged. At most, one check could confirm that cancelling either source still stops the transition and still reaches the finally cleanup.